frmTablaLocalidades can be opened near the top of a working area that is less than 200 pixels taller than the form, for example 1280x720. When that happens its top and bottom position checks keep moving it back and forth. The form should settle at one position inside the screen.

When the form's Y is below 150, the location handler keeps X and sets the top to 350. The left edge is reset to 155 instead. When the working area is less than 200 pixels taller than the form, a top of 350 probably pushes the bottom past the limit of the bottom check. That check then moves the form back up, and the top may fall below 150 again, so the two checks chase each other. I still need to check the exact bottom rule. Using 155 for the top, the same value as the left edge, keeps the form inside the bottom margin of any working area taller than the form. It also sits just above the 150 threshold, so the top check does not fire again. I'll update the comment to say this.

For the test, I set the form's height to the working area height minus 150 and place it at (200, 2). It should pin Top at 155 and check that Bottom minus 150 is at most the area's bottom. That catches both a wrong reset value and a form left oscillating.